The fan mode names no longer agree across the codebase. The fan controller uses `Auto` to mean "hand the fan back to the BIOS" and `Curve`/`Target` for the temperature-driven modes. Other code spells the target mode as `TargetTemp` or `TargetTemperature`, and elsewhere "Auto" already means the adaptive curve. The build does not line up, and "Auto" means two opposite things.

I want one vocabulary everywhere: firmware control is called BIOS default, curve-driven control is "Auto", and target-temperature control is "TargetTemp". Each mode must behave exactly as it does today.

Today `FanController` switches on `profile.Mode` in several places. `FanMode.Auto` leads to `ReleaseToBiosAsync` and the release paths. `FanMode.Curve` and `FanMode.Target` share the branch that reads a temperature through `ReadTempC` and fails safe to firmware control when the reading is unusable. That branch then picks either the `TargetTempController` or the curve evaluator. `RecordReleasedState` records a released fan as `Mode = FanMode.Auto`. The deferred-release check bails out unless the mode is still `Auto`, and the test-end check bails out when the mode is not `Auto` and the loop is running.

Meanwhile the view models and presets already talk in another vocabulary. `FanChannelViewModel` defaults to a curve mode and tests `IsTargetTempMode` against a differently named member. The pill presets such as "Adaptive" mean "Auto" as curve-driven with a warmest-sensor override. So the enum is being reshaped: firmware release becomes `FanMode.BiosDefault`, curve control takes the name `FanMode.Auto`, and the target mode is `FanMode.TargetTemp`.

This is a rename, not a behaviour change. In the controller, every place that meant "release to firmware" moves to `BiosDefault`: the profile-apply path that cancels a running test, the switch case, `RecordReleasedState`, and the two scheduled-release guards. The temperature branch matches `Auto` and `TargetTemp`. The inner check that selects the target-temperature controller compares against `TargetTemp`.

I am not adding a compatibility alias like keeping `Curve` as a synonym. Two names for one mode is exactly the confusion being removed. And `Auto` cannot alias both meanings.

The risky part is that `Auto` keeps its identifier but flips meaning. Any call site still written as `FanMode.Auto` with the old intent compiles silently and now drives a curve instead of releasing. So every remaining `Auto` use across the project needs a manual look, not just the compile errors.

Persisted profiles also need checking. If modes are stored by name, an old saved "Auto" would load as curve control rather than BIOS control. That probably needs a migration or a rename in the serialized form. Whatever `_profiles.GetOrDefault` returns as the default mode also needs a look, so an unconfigured fan still gets the same behaviour as before.

Some comments in the controller still say "still Auto" and "non-Auto profile" while meaning the BIOS mode. They may now read misleadingly. The UI labels and the Home Assistant mapping, if they expose mode names, probably need to follow as well.

Tests should pin the new mapping:
- The "Adaptive" pill resolves to `FanMode.Auto` with the Performance curve and tuning.
- "Ziel" resolves to `TargetTemp` with no curve.
- A `BiosDefault` profile leads to the BIOS release, and the released state is recorded as `BiosDefault`.
- An `Auto` profile with an unreadable sensor still falls back to firmware control rather than writing a duty.